The tool writes its errors to TalnoNorError.log in the application's base directory, and a failed write there has real consequences. If that directory isn't writable, or the log file is locked, the write throws. In config loading, a missing config file then means the defaults, interface language and regional links are never applied. When the error-path log write itself fails, the exception escapes and can crash or interrupt the feature that was only trying to record a problem. Logging should be best effort everywhere: a failure to write the log must never change what the program does.

In GetConfigAndUsefulLinks everything sits in one try block. When the config file is missing, the else branch appends a line to TalnoNorError.log, and that append runs inside the same try. If the append throws because the base directory is read-only or the file is held open, control jumps to the catch. The emergency defaults, the language and every link Tag are then skipped, which defeats the point of "log and continue with built-in settings". The catch writes to the same file with nothing around it, so if that write fails too, the exception leaves the method uncaught. The comment in the catch block even admits this.

The same unguarded pattern shows up in many catch blocks elsewhere: statistics sending, the reports tab, PC configuration, news fetching, client integrity checks, opening a report, and adding screenshots and replays. Some of these matter beyond a crash. In the integrity check, the log write comes before SetThreadInterrupted, the user log entry and the return of false. A throwing write would skip all three and propagate instead of reporting a clean failure.

I'll wrap each of these appends in its own try with an empty catch. I could pull them into one shared logging helper, since the call is nearly identical everywhere. But the format strings differ slightly from site to site, and a local wrap keeps each site's behaviour otherwise exactly as it is while fixing the real fault. Swallowing is acceptable here only because the failing operation is the logging itself. Nothing else should be silenced. The other files that aren't in front of me probably have the same unguarded pattern, so I need to search the project for every write to TalnoNorError.log.

The comments in GetConfigAndUsefulLinks say that XML which fails to deserialize throws into the catch. I need to confirm what DeserializeFromXmlString actually does. If it returns null on bad XML, as I expect, the null then flows into the default-filling checks that follow, and the comments should say that instead. Only a read failure, such as the file vanishing after the Exists check, would still reach the catch.

Tests should make the log path unwritable and check four things. First, a missing config file still yields the default config, language and links. Second, an exception in the config block no longer propagates out of the method. Third, the integrity-check error path still marks the thread interrupted and returns false. Fourth, malformed XML still ends with defaults applied.